When ingestion runs more than once on the same day, each pass plans today again from midnight. The second pass resends mail that the first pass already delivered. Mail that reaches Sent Mail after the first pass should be the only thing that goes with a later pass. The day-planning cursor also drops a day. When the last recorded mail was sent partway through an earlier day, the day right after it is left out of the plan. A completed day should record the mails it sent, today should resume after the last of them, and every day after the last sent mail's day should be planned.

Right now `MarkCompleted(date)` only sets `Completed` on the matching ingestion process. It records nothing about which mails were sent, so `HasBeenIngested` and the cursor read from the state's `Emails` never learn about a finished pass. The planner keeps today's exact timestamp only from recorded emails, so without them today restarts at midnight and the same mail goes out twice. There is a second bug: `daysRange` is computed as `now.Date - lastSoughtEmailDate`, and the cast to int truncates the fraction. A cursor of 2 June 15:00 against 4 June gives 1.375, which becomes 1, so 3 June is never planned.

My plan is to extend `MarkCompleted` in the contract and the implementation to take the sent mails as `IngestableMail`. The method will append them to `state.Emails` as completed `IngestedEmail` records with `MessageId` and `SentUtc`, and write the state back in the same place it already does. The runner will pass `ingestMails.OfType<IngestedMail>()`, which leaves out the failed entries. It still marks the day only when every send succeeded. A separate "last sent" field is one alternative, but reusing `Emails` keeps a single source for both the dedupe check and the cursor. For the range I will subtract `lastSoughtEmailDate.Date`, so every whole day after the cursor's day counts. An empty `sent` list must still mark the day completed.

The tests need to cover three things. First, completing yesterday with no mails keeps it out of the next plan. Second, completing today with mail "m1" sent a minute ago makes today's planned time equal that exact sent time, and `HasBeenIngested("m1")` returns true. Third, a state whose last mail was sent two days ago at 15:00 plans exactly today and yesterday. An end-to-end test should run two passes on one day and check that the server receives m1 and then only m2.